The stake modal starts loading the account balance from its constructor. If the balance request throws, nothing handles the error: the balance line is left showing the placeholder, and an unhandled exception from an async void method can take the app down. The balance should fall back to zero and show a clear "unavailable" message. The amount box should also stop accepting unusual number formats such as currency symbols or thousands separators.

LoadBalance is async void so the constructor can start it. It awaits session.Dlrl.ZalneviaBalanceAsync when there is a user address and writes the result into BalanceText, and the doc comment openly says an exception there is not caught. Because nothing observes an async void method, a failed call lands on the synchronization context, which probably crashes the app or at least leaves "Account balance: …" on screen forever. I wrap the await and the text update in a try/catch. On failure I set balance to 0 and show "Account balance: unavailable". Keeping balance at 0 matches the existing no-address path, where 0 keeps every amount above the limit, so staking stays blocked. I'm not turning the method into a Task-returning one, because that would move the error-handling burden onto the constructor. I also update the comment.

Amount parses with NumberStyles.Any, which lets currency symbols, thousands separators and parentheses through. Switching to NumberStyles.Float still allows signs, decimals, exponents and surrounding whitespace, but it rejects those other forms, which then parse to 0. A test should check that a throwing balance call yields the unavailable text with balance 0, and that input like "1,000" parses to 0.